Opening a project file currently hands the embedded scene data model XAML straight to the XAML loader, which builds whatever objects the markup names. A project file from another party can therefore make the program create objects that have nothing to do with the data model. Loading should accept only what a saved data model contains: the data model types, strings, and the null, type and array forms written for their properties. Anything else should be refused and reported through the existing project load error.

Right now the reader takes the inner XML, passes it to XamlReader.Load and casts the result to Zalrafen.Remoting4.SceneModel.DataModel. Any exception is caught and logged with SR.E20038 under SR.Project_Module. Nothing limits what the markup may name. XAML can point at any CLR namespace and assembly, and attribute values in braces are markup extensions, so the loader creates whatever the file describes. The cast to DataModel only runs after all of that has already been built.

Swapping the loader for a restricted schema context, or changing the saved format, would touch far more. I would rather scan the same text once with a plain XmlReader before loading and throw an XmlException on the first thing that is not allowed. That exception lands in the existing catch, so the user sees the same error and projectDataModel is never assigned. Elements must be in the data model's clr-namespace, or be x:Null, x:Array, or a String from the System namespace of string's assembly. Property elements such as Type.Property stay in the model namespace, so they pass. Attributes must be in no namespace, the model namespace, or the xmlns or xml namespaces. A value starting with "{" is accepted only if it is "{}"-escaped, or if it is a single Null or Type extension whose prefix resolves to the XAML namespace. That rules out nested extensions.

One thing to check is that the namespace strings I build match exactly what XamlWriter writes. If XamlWriter includes a version or uses a different assembly name, every existing project would fail to load. Tests should cover four cases. A data model saved through XamlWriter, including null, type, array and string properties, still loads. A file with an element from another namespace is refused and logged. A file with a markup extension other than Null or Type is refused. An attribute value escaped with "{}" still loads.